The square-off upload books offsetting trades into the trades table, but the booked rows carry neither the financial year nor the client's branch. Those trades can then fall outside year-scoped reports and branch-level views, unlike trades entered elsewhere. Each uploaded trade should be stamped with the user's current financial year and the client's branch as recorded for the firm, so booked square-offs behave like any other trade.

Right now the upload loop reads each line from ReadUpload(tcFileName). For each line it inserts a trade with firm, exchange (tcSqExchangecode, or tcExchangecode when that is blank), book type, settlement, date, client, product, scrip, negated quantity and rate. It returns tradeid, clientcode, scripcode, quantity and rate, and merges these into the booked table for the zip file. The columns financialyear and branchcode are never set. That is the gap. Other code in this area, such as the ledger writers, already writes financialyear from User.FinancialYear, so trades written here should match.

I'll add :year bound to User.FinancialYear. The branch comes from a subquery on clientmaster keyed by firmnumber and clientcode, which reuses the :firm and :code binds. I prefer this to looking the branch up in C# first, because it avoids an extra round trip per line. If the client has no clientmaster row, the subquery yields null and the insert still goes through with a null branch. It does not fail, and that is worth noting. The returned columns stay the same, so the output file is unchanged. A test should book a small upload and check that each trade's financialyear equals the user's year and its branchcode matches clientmaster. It should also cover an unknown client code.